The file-format wizard loses two things. Ticking "all required" on the column-naming page never reaches the file definition and is not shown again when the page reopens. The wizard also writes its "has headers" choice over the input's header setting, so an input analysed as headerless gains a header and its first address is skipped on load. Both need to be kept on the definition.

The input-definition class has settings such as `UserDefined`, the code page and the encoding, and its copy method carries them into the new object. It has no place to hold the "all required" choice, so the wizard has nowhere to store the checkbox. The header problem arises because the wizard copies `rdoHeaders.Checked` straight into `header_rec`. That radio is ticked for every delimited file, so a `header_rec` of false gets overwritten. I will add two plain boolean settings, both false by default. `AllRequired` records the box. `FormatChanged` lets the wizard note that its header choice disagrees with the format without touching `header_rec`. Recording the disagreement is better than syncing the radio to the stored value, because the wizard can still flag the conflict.

Both flags must also go into the copy method next to `UserDefined`. The wizard's edited definition is probably a copy, and the flags would be lost on it otherwise. The wizard then needs to load the box from `AllRequired` when the page opens, save it when the settings are applied, and set `FormatChanged` instead of assigning `header_rec`. Tests should check that ticking the box shows up as `AllRequired` on the edited definition, and that an input with `header_rec` false still has it false after the wizard opens.